When the updater reports a mandatory program update, the main window does not act on it. The updater and the main window use different status names for the same two mandatory cases. Mandatory updates, both download and open-in-browser, should be handled and not silently dropped.

The status enum in ScanEngine.Core has four separate mandatory members. cUpdator reports a mandatory program update as NewAppUpdateDownloadMandatory or NewAppUpdateOpenBrowserMandatory. The main window handles NewAppUpdateAvailableMandatory and NewAppUpDateOpenBrowserMandatory. Since each name is its own value, a report under one name never matches a handler written for the other. I could rename at every call site or add case labels in the window. Making each pair one value with an alias is smaller, and it keeps both spellings working wherever they are used.

There are knock-on effects. Members that follow the aliases get new implicit numbers, so NewAppUpDateOpenBrowser and the error members shift down. Anything that stores or compares the raw integers needs a look. A switch that lists both names of a pair as separate cases will no longer compile. ToString on an aliased value may return either name. A test should show that a mandatory report from cUpdator reaches the main window's mandatory handling for both the download and the browser case.